When a user loads a file that turns out not to be a valid image, the error path clears the stored image reference without releasing it. Loading bad files repeatedly can leak image resources. The rejected image should be released properly before it is dropped.

In two error handlers, one catching ArgumentException and one catching OutOfMemoryException, the code treats the file as not an image. It sets pngData to null, refreshes head, and shows a message naming the required format of 1024x1024 pixel, 32-bit PNG. Setting the field to null only drops the reference. If pngData still holds a disposable image object, its underlying resources stay allocated until finalization, which is unreliable for GDI-backed bitmaps. Repeated failed loads could pile these up.

My fix is to call Dispose on pngData, guarded by a null check, just before each assignment to null. I keep the existing null assignment, refresh and message as they are. The null check matters because pngData may be unset when the exception is thrown. I still need to look at whether any other code holds the same object, for example head drawing it, because disposing it here would break that other use. A test should load an invalid file in both paths and check that the image is disposed and that no exception is thrown when pngData is already null.